Several methods in the instrument communication class store a value in a local variable only to return it or pass it on straight away. This makes the code noisier to read and review. Tidy these spots so they return or pass the expression directly, with no change in behaviour.

Three places in this class hold a value in a local that exists only to be handed on. GetProbeSettings assigns the result of ParseBuSensorSettings(baseUnit.SensorSettings) to a variable and then returns it. The update-check method does the same with UpdateCheck.Deserialize on the UTF-8 string of the check.xml bytes. In the file read loop, revBytesToRead is copied from bytesToRead and passed to fileStream.Read. The name does not explain what the copy is for. Each local is used once and never changed, so inlining it cannot alter order of evaluation or results.

I'm keeping this to the trivial inlining and leaving the read loop's logic alone. That includes the while (bytesToRead > 0) guard, the early break when Read returns 0, and the pos handling. The one thing to check is that revBytesToRead is not used later in the loop body. If it were, dropping it would matter. No new test is needed. Any existing tests on probe settings, file reads and the update check should pass unchanged.